When legacy task lists are converted, the Run Mapkey task's "rfe" code is turned into the wrong kind of target. It gets a file-type value (parts, assemblies, drawings, from-file setting, all), but the code really selects when or where the mapkey runs. Converted tasks therefore behave differently from the originals. Codes 0 to 4 should map to the correct run targets, and a missing or unknown code should fall back to the same target as 0.

Right now RunMapkey reads the "rfe" attribute, defaulting to 0 when it is missing, and maps codes 0 through 4 to PARTS, ASSEMBLIES, DRAWINGS, FROMFILE_SETTING and ALL. Any other value falls back to PARTS. Those names describe file types, but RunMapkeyFor is meant to express a run scope: OnlyOnce, Sheet, Instance, View and Selection. The legacy codes are positional indexes into that list, so 0 means OnlyOnce, 1 Sheet, 2 Instance, 3 View and 4 Selection. I keep the positional switch as it is and only correct the targets and the comment. Both the default branch and the missing-attribute case should go to OnlyOnce, matching code 0.

The enum itself is changing elsewhere, so every other use of the old RunMapkeyFor members probably needs a look. That includes the view model, serialization and any UI lists. SetAllDimensionBounds has the same mistake and is being corrected to Nominal/Upper/Middle/Lower. Tests should convert a node for each code 0 to 4, plus one with no attribute and one with an out-of-range value. They should assert that the last two both yield OnlyOnce.